In the hint animation of Level20, every hint star fades out on the first star's timer and not its own. Stars that start later disappear in step with the first one instead of fading over their own time. Each star should fade out according to its own elapsed animation time.

Inside the per-star loop over index i, the position of each hint star is computed from timeOfAnimationHint3[i]. The alpha, though, is computed as alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5) / 2. The comment says alpha drops by 1 per 2 s after the 5 s mark and is clamped at 0. Because index 0 is hardcoded, every star fades on the first star's clock. If the stars' timers are staggered or reset separately, which is probably the case since they are stored per index, later stars vanish too early or out of sync with their own movement.

The fix is to index the timer with i, which matches the neighbouring position calculations. The clamp at 0 stays as it is. A test should check that a star whose own timer has not yet passed 5 s keeps its starting alpha while star 0's timer has, and that each star reaches 0 two seconds later per unit of its starting alpha.